There is no test yet for what happens when a player opens and then closes the pet chest after finishing a level. Opening it should show the opening effect while the result buttons stay hidden. Closing it should hide the effect, dismiss the chest panel and bring back the level-complete buttons, so the player is not left without a way forward.

The level-end tests already drive a completed level through the test host. Nothing pins down the pet chest flow on game_BoxOpen2, though. The behaviour I want fixed in place is this. The BoxOpenEff message should turn on the effect object under the box. The BoxClose click should turn it off. After a short wait the chest panel should be inactive and game_COMPLETE/center/buttons active again. Before the close, the buttons must stay hidden, so I assert that too.

To set this up I deactivate the box, add a petBoxPanel to it, and give it a GiftParent. I then call SetAni with the effect, the box's Animator and hashes for "opening" and "close", and reactivate the box. That way the component starts up with its references already set, and I drive it through the same messages and click the real UI would use. Whether petBoxPanel's close path really restores the buttons within one second of game time still needs a look. I wait 1 instead of asserting right away because the close probably runs through an animation or delay.